The data layer still depends on the old System.Linq.Dynamic package, which we want to drop in favour of System.Linq.Dynamic.Core across all repositories. The source-system repository (Add, Update, Delete, Undelete) should also return its data-operation results from the shared enum in elbelia.common.Enums, the same way the invoice-serial repository does. Callers would then get one consistent set of result values and descriptions wherever they come from. Behaviour should not change: same duplicate checks, same soft delete and undelete, same outcomes. The only difference is which package and which enum the code builds against.

The repository keeps erp_system rows in EFaturaContext. Add first looks for an existing row whose code matches SourceSystemCode or whose erp_name_version matches SourceSystemName. If none exists, it inserts the row and returns TrxSuccessfullyOccured; if the insert throws, it logs through Tools.logError and returns TrxtErrorUnknown; if a match exists, it returns EntityAlreadyExists. Update returns TrxtErrorAnEntityDoesNotExists when the id is unknown, and EntityAlreadyExists when another row already has the same name under a different id. Otherwise it writes the fields, saves, and returns TrxSuccessfullyUpdated. Delete and Undelete set active_flag to 0 or 1 and return their matching success values. Every one of these is written as a bare Enums.DataOperation.

That bare name is the weak point. Inside elbelia.data.Repository.Company, the compiler walks outward through the enclosing namespaces before it reaches the using directives. So "Enums" binds to whatever it meets first, and that is not necessarily elbelia.common.Enums. Now that the shared enum namespace is becoming the single home for repository results, I want each reference to bind to elbelia.common.Enums.DataOperation and nothing else. Qualifying each use fully does that. A using alias would be shorter, but the invoice-serial repository is being changed to full qualification in the same pass. Matching it keeps the repositories alike and easy to search.

For the enum, the shared file has a comment saying CloseWindowOnly is 22, and is gaining one saying that data-layer results follow from 23 on. Before relying on that, I still need to confirm that the values this file uses are all defined there: TrxtErrorUnknown, TrxSuccessfullyOccured, EntityAlreadyExists, TrxtErrorAnEntityDoesNotExists, TrxSuccessfullyUpdated, TrxSuccessfullyDeleted and TrxSuccessfullyUndeleted. I also need a look at whether any caller stores or compares these results as raw integers. If they were ever persisted or mapped by number, moving them into a shared enum with a different numbering would quietly change their meaning.

The package switch is a single import here, System.Linq.Dynamic becoming System.Linq.Dynamic.Core. The same import changes in the other data files. The queries in this class are ordinary lambda Where and Select calls, so they should compile the same either way. The riskier places are any string-based OrderBy or Where calls elsewhere in the data project. Dynamic.Core's expression syntax and its extension signatures are not identical to the old library's, so each of those call sites probably needs checking. The project reference and package configuration have to change too, and the old package must be removed so that the two do not both supply extension methods on IQueryable.

Edge cases stay as they are. Add still treats a match on either the code or the name as a duplicate. Update still compares only the name, and it tolerates a match on the row's own id. Update, Delete and Undelete run outside any try block, so an exception from SaveChanges still propagates. That behaviour is not part of this work.

Tests should pin each method's return value against the qualified enum. Add should return EntityAlreadyExists when either the code or the name is taken, and TrxSuccessfullyOccured on a fresh insert. Update should return TrxtErrorAnEntityDoesNotExists for an unknown id, and EntityAlreadyExists when another id holds the same name. Delete and Undelete should flip active_flag to 0 and 1 and return their respective success values. A build check that nothing references the old namespace any longer would catch stragglers.